The helpers that bind date and text values to SQL parameters put explicit object casts inside their conditional expressions. The casts add noise and make the pattern inconsistent across the codebase. They should go, and what gets stored for unset or empty values must stay exactly the same.

Today AddDateParameter sends dtValue when its year is above 1 and Convert.DBNull otherwise. The NText helper trims strValue and sends it when it is non-empty, otherwise Convert.DBNull. Both cast the first branch to object. Convert.DBNull is itself typed as object, and DateTime and string both convert implicitly to object. So each conditional already has type object, and the cast changes nothing. Other files in the project use DBNull.Value, whose type is DBNull. Dropping the cast there probably relies on the conditional taking its type from the object-typed Value property, so the project's C# language version is worth a check.

The change is purely syntactic. Value still receives a boxed DateTime or the string, or DBNull, for the same conditions. Year 1 maps to NULL, and a string that is empty after trimming maps to NULL.

I will apply the same edit to every parameter helper and inline assignment that uses this pattern, not just this file. A test should confirm that new DateTime(1,1,1) binds DBNull while a real date binds the DateTime itself, and that a whitespace-only string binds DBNull.